The question-style reference check in the validators reads poorly. Its local dictionary carries an underscore prefix as if it were a field, and the reference list's name is misspelled ("qustionRefererences"). I want clean, conventional local names so the validator is easier to read and maintain. Behaviour and warning output must stay exactly as they are.

CheckReferencesToQuestionsExists collects every QuestionStyle under _formStyle into a list. It walks that list once to build a name-to-style dictionary, warning with "Question style for {0} has been redefined." when a name repeats. Then it walks the list again to look each name up through symTable.LocateQuestion. The logic is fine. The trouble is naming. _dicQuestionStyle looks like a class field, which is misleading next to real fields like _formStyle and _errorReporter. qustionRefererences is a typo that is hard to search for. I'll rename them to dicQuestionStyle and questionReferences everywhere they occur in this method, both loops included.

This is a pure rename, so nothing observable should change. The duplicate warning, the last-one-wins assignment into the dictionary and the lookup loop all stay the same. I'm doing similar tidying in the sibling validators (clearer block naming, dropping an unused dictionary, removing a redundant cast) in the same pass. Any existing tests for duplicate and missing question styles should pass unchanged. A test that two styles with the same name produce one redefinition warning would pin this down.